Opening or cancelling an edit on a master code-of-nature record whose id doesn't exist throws a null reference error instead of coming back empty or doing nothing. Several other master-data services fail the same way. Requests for missing ids should be handled gracefully, without crashing.

In the get-for-edit method, the repository result is mapped to a MasterCodeofNatureVM, and then EditingByName is set on it straight away. When the id is unknown, the mapper probably returns null for a null source, so that assignment throws. CancelEditingById has the same problem: it reads result.EditingBy on whatever GetById returned, with no null check. I'll guard both places. EditingByName is set only when the view model is non-null, and the cancel path requires result to be non-null before comparing EditingBy with userid. This keeps the existing return shape, so a missing record gives a null view model and cancel becomes a no-op. Throwing a not-found exception would change the contract for callers, so I'm not doing that.

The same pattern is in the OA failure, rejection, SEWFOC supply, tag content and cost-of-disassembly services, and those need the same guards. In a few list projections, the EditingByName lookup compares against an outer variable instead of the row's own EditingBy. I'll fix that at the same time. Tests should cover: an unknown id returns null without throwing, cancel on an unknown id does not throw and makes no edit, and a normal record still gets the editor's name.